The report editing window still reaches the main window through the workspace's WindowDisplayManager. That path is being retired across the application. The window's close logic should instead ask the main form directly whether it is the active MDI child, and whether MDI mode is on. Shared bar state must still be saved correctly.

Today, when the report window closes, it calls KillMenus only if WindowDisplayManager.ActiveMDIchildForm is this window. KillMenus then checks WindowDisplayManager.MDI before it builds a BarStates from the bar manager of the MDI parent, which it casts to frmMain. Elsewhere the workspace is moving to a single MainForm entry point: the settings form now uses workspace.MainForm rather than AldaVioMain, the project info grid sets MdiParent from wsp.MainForm, and the drag-drop code casts wsp.MainForm. This file should follow the same pattern. The equivalents are the Form's own ActiveMdiChild and IsMdiContainer, and casting MainForm to frmMain to reach TheBarManager.

Two rules must hold. Closing an inactive report window must leave the shared bars untouched. Outside MDI mode, nothing should be saved. A test should confirm that BarState runs only when the window is the active child of an MDI container. The frmMain cast still assumes the main form is a frmMain, so that assumption stays in place.